Test classes keep repeating the long lookup `Factory.GetService<IDataSourceEntry>().GetCurrentDbSource()` to get the current database source. Some, like HRServiceTests, also keep their own field for it and a private Store helper that duplicates the base class's. I want one shared way to reach the current database from any test, so fixtures stay short and consistent.

The test base class already has static Manager<T> and Store helpers. Manager<T> builds its manager by calling Factory.GetService for IDataSourceEntry and then GetCurrentDbSource inline. Other tests repeat that same chain. A ShareToEmployeeView check passes it straight into OrmEntry.CreateQuery. HRServiceTests caches the result in a private _db field set in its constructor and uses it in a private Store that shadows the base one. I'll add a protected static Db property on the base class that resolves the source on every access rather than caching it. That matters because the constructor reassigns Factory.CurrentServiceProvider, and tests may prepare the database after that. Manager<T> will use Db, which needs the DataSource using.

Callers also have to change. HRServiceTests drops its _db field, its constructor assignment and its private Store, and relies on the inherited static Store. Its using for the DataSource namespace goes too. The view test swaps in Db. Nothing new needs its own test. The existing store and view assertions should still pass, which shows the shared property hands back the same source as before.